When the camera is dragged toward a corner and the joystick is released, only the vertical snap sticks. The horizontal snap is undone, so the camera ends off its horizontal rest position. Releasing near a corner should snap both axes.

The release handler, On_JoystickMoveEnd, snaps the camera on each axis in turn. The vertical snaps, which fire when y is above 2.35f or below -2.35f, build the new position from _positionCamera.x. _positionCamera is recorded during the move as the camera's position at that moment. The horizontal snap runs earlier in the same handler and probably takes its y from _positionCamera too. In a corner both snaps fire. The x snap writes a snapped x, and then the y snap overwrites it with the stale x from _positionCamera. So the horizontal snap is lost.

My fix is to have both y branches keep _cameraMain.transform.position.x instead. The x snap can keep reading y from _positionCamera, because the y snap runs after it and corrects y anyway. Feeding the y snap from the live transform is the smallest change that lets the two snaps compose. I'll also update the comment above the _positionCamera assignment so it says which coordinate each snap takes from where. A test should drive the camera up and right until x passes 3.9f, release both axes, and assert that the camera settles at x 4f and y 2.4f.